The game project no longer builds against the current Kraken engine. The sprite alignment values it uses (Center, Middle, and the odd Centre spelling) have been renamed to upper-case names, which breaks compilation. Unused usings add warnings too. The game code needs to compile cleanly again.

This object's constructor creates a sprite sized to _Container, with Alpha 0, Scale 0.7f, and Visible true. It sets HorizontalAlign to Sprite.HorizontalAlignment.Center and VerticalAlign to Sprite.VerticalAlignment.Middle. The engine's enums now use CENTER for both axes, and LEFT where other files use Left. The old names no longer resolve, so I switch both to CENTER. Vertical "Middle" becomes CENTER rather than some other value, because that is the only centring member the other call sites use. I'm only renaming here. The display state still starts as DisplayStates.STATIC.

While I'm in the file, I remove the using directives for CS.Core.Loader and its element namespaces, Kraken.Core.Io, and the GameClasses Data, Helper and Stats namespaces. They look unused, but if anything in the rest of the file depends on them, the build will tell me. The same renames are needed in other files, such as the TextPrinter setups and the ForcerController. One of those still spells "Centre", and TextPrinter.TextAlignment probably needs the same treatment. The test to pin down is that the solution compiles and that centred sprites still render centred.